A few comments in the car-placement code run past the line width the rest of the file keeps, and one in the sound controller does too. That makes them awkward to read in narrow editors and side-by-side views. They should be rewrapped to a consistent width, with the wording unchanged.

Two comment blocks in IRDSPlaceCars have overlong lines. One is the note above carInputs.SetCarPilot(false), which explains that AI cars get the car pilot and digital control flags set false while players take theirs from their own settings. The other is the XML summary on AddNewObstacle, which says the hitMe argument is not read there. In IRDSSoundController, the comment above the blow-off valve condition has a line about turboPSI and maxedRPM being zeroed that is much longer than its neighbours. I am only moving the break points. The words stay exactly as they are, so no meaning changes, and the summary keeps its triple-slash form.

I thought about rewording the comments while I am in them. That would mix a content change into a formatting pass, so I am leaving the wording alone. No code behaviour changes, so there is nothing to test beyond confirming that the file still compiles and the XML doc comment stays well-formed.